The scanner window that adds a scan to a file storage has no automated coverage. It is unclear what a user sees on a machine without any TWAIN scanner, and whether closing the window hands control back to the caller cleanly. There should be a test that opens the window for a storage, starts a scan, checks that the user is told plainly (in German) that no TWAIN scanner is present, and confirms that closing returns no file.

Scanner.AddScanToFileStorage opens a modal WinScanner for a given FileStorage and probably returns the stored file, or Nothing if the user adds none. Because it blocks, a test can only drive it from outside the modal loop. I plan to use a WinForms Timer with a 500 ms interval that checks Application.OpenForms on each tick. If the LibSystem MessageBox is open, the handler reads its Prompt and closes it. Otherwise, once the scanner window is enabled, it clicks the ribbon's "actionscan" command the first time and "actionclose" after that. The clicks go through BeginInvoke so the tick handler returns before the command's own modal work begins. The Enabled check matters because the window is probably disabled while its message box is showing. A simple first-tick/second-tick sequence could click Close while the dialog is still up.

The storage has to be real. I create an SQLInternal storage with a random "order" id and set a FileStorageCacheManager on m_app first, the same way other tests in this class prepare state. The assertions pin two things. The return value is Nothing, so closing adds no file. The captured prompt equals "Es ist kein TWAIN-Scanner vorhanden (no TWAIN data source is installed)." That wording depends on how the TWAIN layer reports a missing data source in the test environment, which I still need to confirm. If the layer reports it differently there, the message text must be adjusted.